The main project form no longer compiles. Its user-action logging for opening, saving and closing a project still refers to the old numbered log command names, which no longer resolve now that the log commands use short descriptive names. The file also carries a pile of stale using directives for namespaces it does not need. I want the form to build again and to keep writing the same audit entries for project open, save (including a failed save) and close. The user-action log is how we trace what operators did, so no entry may be lost or mislabelled.

Today the form logs a project open with `E_Log_UserCommand.OpenProject2001001` right after subscribing to `Devices2.CollectionChanged`. `SaveProject` logs `SaveProject2001003` on entry, and the close path logs `CloseProject2001002` before it resets the view model. The two save handlers' catch blocks add a `Log_UserCmdFailed` with `SaveProject2001003` straight to `App_Global.CurrentProject.Logs`. The using block also pulls in `DevicesIxneren`, `ProjectsIxneren`, `ProjectsIxneren.Forms`, `ShareIxneren.File`, `ShareIxneren.Verification`, `Renci.SshNet.Messages`, several Topology and DeviceConfig namespaces, and `IXNEREN.Windows.Forms`.

The build breaks because those numbered members are gone. The sibling partial files of the same form are moving to names like `SearchMios`, `SearchLan`, `DevConfigRead`, `DevConfigWrite` and `DevConfigRunningBootSync`, so the matching names here are probably `ProjectOpen`, `ProjectSave` and `ProjectClose`. I will confirm each one against the enum definition before relying on it. The stale usings are a second problem. At best they are noise. At worst they point at namespaces that no longer exist in the referenced assemblies, and then they break the build on their own.

I will map each old member one-to-one onto its new name. I considered keeping the numbered names as obsolete aliases in the enum, but that would leave two spellings for one action in the log vocabulary, and the sibling files are already dropping the old spellings. Casting raw numbers is worse still, because it hides the meaning of the entry. For the usings, I will remove only the ones this file does not need. I will not touch the remaining ones or the aliases `Com`, `FormMessageBox` and `MB`.

A few details need care. The failed-save entries must use the same member as the save execute entry, so that an execute and its failure still pair up in the log. This applies in both catch blocks. The close entry must stay ahead of the global reset, because the comment there relies on the current project still being reachable when the log is written. For every removed using, I will check that nothing in the file still needs it. In particular, `Cfg_DeviceIxneren` and `FwVersionStatus` in the firmware check after open, plus `Log_UserCmdExecute` and `Log_UserCmdFailed`, have to resolve through the usings that remain. The compiler will flag any mistake here, but I would rather understand each one than just trim until the build is green.

Other files have to move at the same time or the build stays broken. The other partial files of `Form_Main` switch to the new log names, and the admin permission checks move from `E_UserLevel.Director` to `PermissionsLevels.Level3`. The static import of `Commands` moves to its new namespace. `Form_Main` also becomes partial, and its hand-declared fields (`x_VM`, `condev`, `conprj`, the ribbon tabs, `x_dock` and similar) come out of that part. I still need to check that those members are declared in another part of the class, or this file loses access to `x_VM` and `condev`. Various unused SshNet, OpenXml and Topology usings in neighbouring forms should be cleared the same way.

A test should pin down the following. Opening a project records a `ProjectOpen` execute entry. `SaveProject` records a `ProjectSave` execute entry. Closing records `ProjectClose` before the current project is cleared. A save that throws adds a `ProjectSave` failure entry to the project's own log and still shows the save error. Beyond that, a clean build of the whole solution is the main check that the renames and using removals are complete.